In the click-and-teach tiling/calibration routine, the clearing mode is saved into a local named `num1` and restored at the end. That name says nothing about what the value is, which makes the save-and-restore hard to follow. The local should have a descriptive name, with behaviour left exactly as it is.

The routine unpacks the view model and a flag from the object array, then copies `clickAndTeachViewModel._clearingMode` into a local called `num1`. In between, the code probably changes the clearing mode while it works; that part is not in the lines I am touching. At the very end, after publishing `ClickAndTeachTilingOrCalibratingEvent` with false, it writes `num1` back. The value is a snapshot taken so the mode can be put back, but nothing about `num1` tells a reader that, and it is easy to mistake for a counter.

I am renaming it to `oldClearingMode` at both places, the declaration and the final assignment. This is a pure rename: the type stays int, the source stays `_clearingMode`, and the restore stays in the same spot, so there is no edge case and nothing else depends on it. Other locals in the routine still need a look for similar names. There is no new behaviour for a test to pin down. At most, an existing test could check that the clearing mode after the routine equals its value before.